The code that draws the info line under a photo uses a local list named `g2` for the shots in the same burst. Next to the drawing surface `g`, the name reads like a second graphics object. It should say what it holds, with no change in behaviour.

While building the caption, the code collects every shot whose `Burst` equals the current shot's into a list called `g2`. If the burst number is above zero and the list has more than one entry, it adds the "連写 n/m" text, using `IndexOf(s) + 1` and `Count`. The same method also has `g`, the Graphics passed to `DrawBox`, so `g2` suggests a second drawing surface when it is really the burst group. That makes this short block harder to follow than it needs to be.

I am only renaming the local to `burst`. The query, the `s.Burst > 0 && Count > 1` condition and the index-plus-one text stay exactly as they are. I considered moving the count into a helper, but that goes beyond a clarity fix. The variable is used only in these two statements, so nothing else in the method needs to change. It is probably worth checking that no other `burst` local or field is in scope here. No new test is needed, because behaviour is unchanged; the existing output for bursts should read the same.